The main window's menu code is hard to read. The top-level "Settings" menu is held in a local named `file`, which suggests a File menu that does not exist. Nearby naming in the settings dialog is also misleading. Please tidy these names so they match what they hold, with no visible change in behaviour.

In the `MainForm` constructor, the first top-level menu item is built as a `ToolStripMenuItem` captioned "Settings". It carries "Open settings", a separator and "Exit PrisaVan". But the variable is called `file`, a leftover that reads like a File menu. I'll rename it `settingsMenu` and update the line that adds it to `menu.Items`. The captions, handlers and order stay the same, and so does the `help` menu. Renaming the caption to "File" is the other option, but users already know it as "Settings", so the code should follow the UI, not the reverse.

The same cleanup reaches `SettingsForm`. There, the result of `linkDevice` is shown in a `MessageBox` but stored as `deviceToken`. That name suggests the dialog shows a secret. It is probably a user-facing message, so `message` fits better. I'll also drop the lone `this.` before `Font` so it matches `MainForm`. None of this changes behaviour, so the only check needed is that the build passes and the menus still look and work as before.